When operators record a stolen-car result or send SMS text, free-text values such as the remark, the recovering person, the time, or the message body get corrupted or cut off on the server. This happens whenever the text contains characters like &, =, spaces or non-ASCII text. These values should reach the server exactly as the operator typed them.

Ajax_stolen_result, the gpsRemote sendSms helper and Ajax_tools_sendModemSms all build a query fragment by concatenating raw strings into "&key=value" pairs. They then pass it to WebServClient.AsyncGetResponse. The user-typed fields are not escaped: rtime, rman and rremark in the first method, and cont in the two SMS methods. An ampersand in a remark starts a new parameter, and an equals sign or a '#' breaks parsing. Chinese text or spaces may also be mangled depending on how the request is sent. My fix is to run each free-text value through Uri.EscapeDataString, which encodes every reserved character. I use that rather than HttpUtility.UrlEncode, which turns spaces into '+' and needs an extra reference. EscapeDataString throws on null, so I coalesce each value to "" first.

I leave carid, phone and the getIds output alone. They are probably numeric or comma lists, though I should confirm the server splits the id list on a character that still works unencoded. I also need to check that AsyncGetResponse doesn't encode the param string itself, or the values would end up encoded twice. A test should send a remark containing '&', '=', a space and non-ASCII text, and check that the server receives it unchanged.